The scheduler UI tests simulate editing too kindly, so they miss what a user sees. A drop-down cell can open on an entry other than the cell's current value and no test notices, because the helper picks the target entry straight away. Setting a text editor's content outright also hides a new value row whose editor opens already holding text, which would end up in front of what the user types. I want the tests to catch both problems. Teardown should also stop the service without relying on it reading a line from its standard input.

Today the fixture's `Edit` helper opens a cell's editor and does one of two things. For a drop-down it records the entry texts and sets `SelectedIndex` directly. For a text editor it assigns `EditingControl.Text = value`. Neither path looks at the state the editor opened in. So a drop-down that opens on the wrong entry passes unnoticed. So does a new-item-row editor that starts with leftover text, because the assignment overwrites it. To cover the drop-down case, I can record which entry the drop-down shows as selected before the helper changes it, or null when `SelectedIndex` is below zero. The tests can then assert that it opened on the cell's value, for example "Wöchentlich" before switching to "Täglich".

For text editors I keep typing over the cell's value on ordinary rows. On `GridControl.NewItemRowHandle` I prefix the value with whatever the editor holds when it opens. That is what keyboard input into a freshly opened new row produces, so stale content shows up in the stored value instead of disappearing. I am not appending on every row, because typing over an existing value is the normal user action there and appending would corrupt ordinary edits. The doc comment should state the overwrite behaviour. The property-value test probably needs the schedule row edited first so the view holds the lock before it types into the new value row; that still needs a look alongside the service side.

Teardown currently writes a newline to the service's standard input and kills it only if it has not exited within 5000 ms. I no longer want to depend on the service reading standard input. I will stop redirecting it, kill the process, and wait for it to exit without a timeout. That way `Directory.Delete` runs only once the process is gone and has probably released its files in the folder.